The custom action's helper that finds the Program Files folder for locating the MongoDB mongod.cfg file is named as if it returns the 32-bit (x86) folder. That name misleads readers about which folder is read. It should describe what the helper really returns, with no change in behaviour.

The cluster check builds the path to mongod.cfg by combining the result of ProgramFilesx86() with "MongoDB\\mongod.cfg". It then reads the file line by line if it exists. The helper branches on Environment.Is64BitOperatingSystem && !Environment.Is64BitProcess. That case is a 32-bit process on a 64-bit OS, so the branch probably redirects to the native Program Files folder instead of the x86 one. The helper therefore seems to resolve the real Program Files location, the opposite of what "x86" suggests. Someone reading the call site could wrongly assume the config is looked up under Program Files (x86).

I am renaming the helper to ProgramFiles and updating its one call site in the cluster check. I am not touching its logic, so which folder gets resolved stays exactly as it is. Because the method is private static, callers can only be inside this class. I still need to check the rest of the class for other uses. A test, if one exists, should confirm that the resolved mongod.cfg path is unchanged in both 32-bit and 64-bit processes.